When the timed begin time is reached, automatic betting should start without asking for confirmation. Today the start prompt (the begin hint, if one is configured) can open on the countdown tick and stall the timed start, so the unattended schedule no longer runs unattended.

Inside the countdown tick, while PrizeService.PTLoginStatus is true, the code calls ToggleAutoBets(true) once the begin time is reached, the end time is not reached, and neither PlanRun nor StartBets is set on the AutoBets. The boolean probably controls whether the start confirmation is shown, so a configured begin hint pops up at scheduled time. The timed stop path asks for no confirmation, and a prompt on a timer is a problem: while it waits, the tick keeps firing and could open it again. Passing false makes the timed start match the stop. I'm leaving the manual start path alone, because a user clicking start should still see the hint. I'll also extend the comment to say neither timed action prompts, and why.

The test should set BetsBeginHint to some text and put the begin time a minute in the past. It should fire countdownTimer_Tick twice and then check two things: "开启自动投注" is logged exactly once, and no message containing the hint appears in the window's messages.